The channel-type enumeration in ChannelPlanDefs uses shouty names (ANALOG, DIGITAL, OTHER) that differ from the lowercase element names the channel XML actually uses ("analog", "digital", "other"). Its "no channel" value is called NONE, although it is also where unrecognised types end up. The members should be named analog, digital, other and unknown. Every caller should use these names so the project builds and the names match the data and the meaning. The new-channel defaults dialog and the main form must keep behaving exactly as they do now.

This dialog reads and writes ChannelPlanDefs.ENUM_CHANNEL_TYPE in five places. When it opens, it switches on mchannelDefaults.channelType to pick the type combo index and the matching modulation combo, with analog also acting as the default. It disables chkUseCurrentChannel when mfrmMain.mCurrentChannelType is NONE. On accept, it builds a NewChannelDefaults from the selected combo index. When the type or modulation changes, it asks mfrmMain.SelectChannelDefn for a definition of the chosen type and reads centerfreq, videofreq and channelwidth from it. It also switches on the current channel's type when the "use current channel" box is toggled.

The enum members are being renamed to analog, digital, other and unknown. Every reference here therefore stops compiling until it uses the new names. The lowercase names line up with the tag strings the code already passes to SelectSingleNode ("analog", "digital", "other"). That is probably the point: a member name and its XML element read the same. The old NONE value covered both "there is no active channel" and the fallback for anything unrecognised, which the other files' comments describe. unknown states that second meaning more honestly.

I could keep the old names as duplicate members with the same values, so that callers compile unchanged. I'd rather not. It leaves two spellings for one value, and switch statements that list both would be rejected as duplicate case labels. A clean rename across all callers is simpler. In the main form's file I'm also switching the import to a using static of AvChannelPlan.ChannelPlanDefs, so bare ENUM_CHANNEL_TYPE resolves there. This dialog keeps the fully qualified ChannelPlanDefs.ENUM_CHANNEL_TYPE form, which needs no import change. The same rename has to reach the main form's channel construction and definition lookup, its data-update and tab-enabling switches, and any other file that names these members. Building the whole solution is the quickest way to find stragglers.

The logic itself does not change. In the defaults switch, the analog case still shares its body with default. The disabled-checkbox test compares against unknown where it used to compare against NONE. SelectChannelDefn receives the same conceptual type for each combo index. The comment above the checkbox test still says NONE. It is only text, but it should be reworded to match. One thing still needs a look: whether channel types are ever stored or parsed by name, for example through ToString or Enum.Parse in saved settings or files. A rename would silently change that text. If the numeric values also moved, anything persisted as an integer would be affected too.

The main form's Main also gains a ReleaseMutex before the single-instance mutex is closed. Along with it, some member declarations and unused usings are being tidied. That is separate from the enum rename, and I'll keep it from tangling with the behaviour of this dialog.

A test should pin down the dialog's round trip. Opening it with digital, other and analog defaults selects CBINDEX_CHTYPE_DIGITAL, CBINDEX_CHTYPE_OTHER and CBINDEX_CHTYPE_ANALOG with the right modulation. Accepting each selection yields the same channelType back. With no current channel (unknown), chkUseCurrentChannel is unchecked and disabled. A type change still fills frequency and width from the matching definition node.